The publish tool hides broken configuration. If a config file exists but is malformed, the tool quietly acts as though there is no config. If `-config` is the last argument, it fails with an unclear index error. Both cases should fail loudly with a clear cause, so a bad publish does not go unnoticed.

When `-config` is found in the args, the code reads `args[index + 1]` without checking that an element is there. A trailing `-config` therefore throws an IndexOutOfRange that says nothing about what went wrong. The other loader, given an existing path, wraps the deserialize in an empty catch. Unreadable or invalid JSON then comes back as null, the same as "no file", and the caller probably falls back to defaults and goes on publishing with the wrong settings.

I will guard the index with a check that `index + 1 >= args.Length` and throw an ArgumentException whose message names the missing path after `-config`. I will also drop the swallowing try/catch so read and JSON errors reach the caller. Returning null stays only for a file that does not exist, which is the one case where "no config" is true. This fits the wider effort to stop swallowing exceptions in the directory cleanup and publish-folder setup. A test should pin down that a trailing `-config` raises ArgumentException and that a malformed file throws instead of returning null.